The config menu breaks on bad input. Typing something that isn't a number at any of the columns, rows, multiplier or minimum prompts makes the game crash and exit. Non-numeric input should be treated like an empty entry, keeping the current value. A second problem: if the new settings lower the maximum number below the previous minimum, and the minimum is left at its default or set too high, the old minimum is kept. That produces an invalid number range. The minimum should always end up below the maximum, so every config session leaves the game playable.

Right now each prompt reads a line and calls int.Parse whenever the line is not empty. Any non-numeric text throws, and the comment beside the multiplier prompt already admits this ends the program. The multiplier also parses twice, once for the "<= 1" check and once for the value. The minimum prompt keeps the old s whenever the input is empty or at least max_. But max_ is recomputed just before that prompt from the new settings, so a shrinking board can leave the kept s above max_. In that case max_ - s + 1 can be zero or negative when passed to Enumerable.Range. The existing comment's promise that this never happens only covers newly typed values, not the retained one.

I'll switch every prompt to int.TryParse with a single shared out variable, val. A failed parse then falls into the same "keep the current value" branch as an empty string. This keeps the existing conditional-expression style and parses each input only once, so there is no need for a loop that re-prompts. For the minimum, the keep branch returns Math.Min(s, max_ - 1) instead of plain s. That covers empty input, garbage and too-large values alike, and it leaves s alone when it is already below max_. I'll rewrite the two comments so they describe the new behaviour, including the clamp.

The config test should feed "x" where it currently feeds an empty row count and still expect the rows to stay at their previous value. It should also add a session that sets columns and rows to 1 and leaves the multiplier and minimum empty. That session must show the previous minimum of 7 being lowered to 3, with a range of 3 to 4 announced afterwards. The other sessions' expectations should stay as they are.